The side-panel placement and the hit-shake code in this render file lean on constants that belong to other things (bar layout, a tuning value). Changing a bar's position or size would quietly move the panel's side-switch point or alter the shake. These behaviours should stand on their own values.

Right now the panel side decision uses BAR_Y as its lower threshold. It sets _side to -1 when the viewport x of the origin is below BAR_Y and to +1 above 0.55, and it only updates while the origin is in front of the camera. The vertical part of the hit shake takes its frequency multiplier from TUNED_FOR_H and its amplitude scale from BAR_W. These names have nothing to do with screen-side hysteresis or shake shape. They probably just happened to hold the right numbers, so any retune of bar layout would leak into these two behaviours. The same kind of borrowed constant is being cleaned up in sibling files.

I'm writing the values out directly: 0.45 as the lower bound, which makes the 0.45–0.55 band symmetric around screen centre, and 1.7 and 0.6 for the vertical shake. I'm not adding new named constants, because each value is used once and reads clearly next to its neighbours. I still need to confirm that BAR_Y, TUNED_FOR_H and BAR_W currently hold those exact values, so on-screen behaviour stays the same. A test should check that _side flips below 0.45 and above 0.55 and holds between them, and that the shake's vertical component keeps its frequency and amplitude ratios.